The sync code creates SOAP service clients for server requests and never closes them once the call returns. The open channels pile up over repeated syncs. Each client should be shut down cleanly as soon as its response arrives, so that connections are released promptly.

In this file, each server call follows the same pattern. It creates a client, makes one synchronous request that passes the app and device IDs, the current user's credentials and sid.ToUniversalTime() (and in one case a JSON payload), then logs the response time. The client is never closed. WCF client channels hold connections and session resources until they are closed or finalized, so repeated syncs probably exhaust the channel limit or leave sockets lingering. The fix is to call client.Close() right after each request returns, at all three call sites. The same needs doing wherever else MimeClientFactory clients are used.

I am not using a using block. Dispose on a WCF client calls Close and can throw and hide the original fault. A plain Close after success is simpler and matches the surrounding style. If the request throws, Close is skipped. In that case the channel probably needs Abort instead, which is worth a later look. A test should confirm that every client reaches the Closed state after a successful call.